In GDI render mode, outlines of area objects come out in a scaled colour instead of their own colour, because the colour scale meant for ordinary lines is applied to them as well. Area object borders should keep their unscaled colour in GDI so they look right and match what the object specifies.

In the Gdi branch the pen is fetched from Gdi32PenSource.GetPool with DrawingDefinitions.ToColorScale(color, colorScale) in both cases: the dashed case, taken when SharedThickness is at most 100 and SharedLineType is not Solid, and the solid fallback. So whatever the draw state, the pen colour always goes through the colour scale. That is wrong when state is DrawState.AREA_OBJECT, where the outline should use the raw color. I keep the branch layout and the line-type choice as they are. I only make the colour argument conditional: pass color when state is AREA_OBJECT, otherwise keep the scaled value. It has to change in both GetPool calls, or dashed and solid area outlines would still differ.

The pool probably keys pens by width, colour and line type, so unscaled area pens just become separate pool entries. The pen is still selected once through SelectObjectCached and reused for every segment. The other render-mode case before this one probably needs a look, in case it applies colorScale to area objects in the same way. A test should check that an AREA_OBJECT drawn in Gdi mode gets a pen with the unscaled colour, for both a dashed and a solid line type, and that other states still get the scaled colour.